Two helper methods in the downloader, `loai1` and `loai2`, have names that say nothing about what they do. They only number the two kinds of download. Anyone reading the category switch has to open each method to learn which one saves sex-specific equipment images and which one saves a single icon folder. The names should describe the behaviour, so the dispatch over item categories reads clearly and is easier to keep up. Downloads, save paths and folder layout must stay exactly as they are now. This is a readability fix only.

Right now the item loop switches on `CategoryID` and calls one of several helpers. Some already have descriptive names: `hair`, `arm`, `suits`, `canh`. Two do not. `loai1(loai, sex, pic)` builds a directory under the save path at `image\equip\` plus sex, then the category folder, then the picture. So it handles equipment whose images depend on the character's sex: head, glass, eff, cloth and face. `loai2(fol, pic)` builds a directory at `image\` plus a given folder, then the picture. It handles items that need only one folder per picture, such as armlet, ring, necklace, offhand, recover, unfrightprop, task, cardbox, gift, chatBall and farm/Fertilizer. The names `loai1`/`loai2` are unclear and say nothing of that split. That is the whole problem.

I'll rename the first to `equipbysex`, because its defining trait is the sex segment in the equip path. I'll rename the second to `icononly`, because it fetches the plain icon for a folder, with no sex or layer breakdown. I'm keeping the lowercase style used by the sibling helpers (`hair`, `arm`, `suits`) so the switch reads the same throughout. I'm not merging the two methods into one with an optional sex argument. That would change signatures and behaviour, and the two build different path roots. A rename keeps the risk near zero.

Edge cases come from call sites, not from logic. Every call in the switch has to change: cases 1, 2, 4, 5 and 6 go to `equipbysex`, and the long run of icon categories goes to `icononly`. One miss is a compile error, not a silent bug, so the compiler catches it. The arguments must stay exactly as they are. That includes the forward-slash folders like "equip/armlet" and the repeated "unfrightprop" entries for categories 11, 20, 23, 30, 32 and 34 through 36. Those go into the same path concatenation, so the saved layout does not change.

Beyond this switch, I still need to check whether anything else in the project calls `loai1` or `loai2`. Possible callers are another handler, a button event, or reflection-style lookups by name. Both methods are public, so a search across the solution is worth doing before I settle the rename. If the project has designer-wired event names, they should not be affected, since these are not event handlers.

The method bodies stay as they are. Only the declarations and the call sites get new names, so directory creation and the download URLs they build are unchanged.

A test or manual check should confirm that, for one item of a sex-specific category and one icon-only category, the files land in the same directories as before. For example, `image\equip\<sex>\cloth\<pic>` and `image\equip/ring\<pic>` under the save path. Comparing a directory listing from a run before and after the rename is the simplest way to confirm that nothing but the names moved.